Looking up a scene object by name with inactive objects included misses some of them: an inactive root object, or anything under one, is never found. The engine tests repeat the same flawed lookup and fail with an unhelpful error. Every inactive object in the scene should be findable by name.

With includeInactive set, Program.find starts from FindObjectsOfType<Transform>(), which returns only active objects. It then climbs to their roots and walks each root's children, inactive ones included. A hierarchy whose root is inactive has no active transform to start the walk, so nothing in it can ever be reached. EngineTest.find copies the same idea and uses First, so a miss throws a generic "no element" error that does not say which name failed.

I will start from SceneManager.GetActiveScene().GetRootGameObjects() and take GetComponentsInChildren<Transform>(true) on each root. That reaches every object whether or not its parent is active. The path without includeInactive still uses FindObjectsOfType alone. I also make find public, so EngineTest.find can call Program.find(name, true) and throw an InvalidOperationException that names the missing object. One difference needs a look: the new walk covers only the active scene. Objects kept in other loaded scenes, such as DontDestroyOnLoad, used to be reached when active, so I need to check no caller relies on that. A test should find an inactive root by name and also a child under an inactive root.